The host cannot start Crystal Forest, and without it the cascade game has no scene in which to play or be tested. The host's game list should gain it. A game that lacks the usual slot controller should start and play on its own, without the host failing when it builds the top bar.

The host keeps a table that maps game names to build actions. Each action adds one SDSlot…GameController component to a new ParentObject. After the build, the host always calls BuildTopBar, then steps the engine. The top bar installs itself on the game's controller. Crystal Forest is different: its scene holds only the CrystalForestSlotGame component, which I add and then Init(). There is no ISGSlotGameController, so calling BuildTopBar unconditionally would leave it nothing to attach to. It probably fails at that point.

Instead of faking a controller for the new game, I guard the call. BuildTopBar runs only when ParentObject has an ISGSlotGameController component, and a game without one plays alone. The existing games keep their top bar unchanged. Tests should start "CrystalForest" through HostScene and wait for m_scene.Slot to initialize. Then they drive spins with cheat stops and check cascade refills, credits and the free-spin trigger.